Saving and loading doodles, and cleaning typed text before it is drawn, have no automated checks. A doodle that comes back from disk with shapes in the wrong zoom level, a lost child world, or shifted vertices or colours would go unnoticed until a user lost work. Text containing tabs, accented letters or symbols the game font lacks could also break drawing unnoticed. I want checks that a saved doodle loads back with the same shapes in the same worlds, and that characters the font cannot draw are dropped from text.

The tests in this file today only cover shape hit-testing: a freedraw line is checked with `PointInShape`, and a shape below the minimum size is not hit. Nothing covers `Doodle.Save` or the `Doodle(BinaryReader)` constructor. Those two have to agree on shape order, shape kinds, world ids, child world mappings and which world is current. I want one round trip that builds a doodle with a bit of everything. That means a `Freedraw` in the root world, a `RectangleFill` and a `Stamp` (using "shape03.svg") in a child world at scale 50000, and a `Text` back in the root. Every shape is finished before saving. Nothing reaches `Text`'s world, text, colour and size through a constructor or setter, so I set them through the reflection helper and then call `CreateText`.

I save to a `MemoryStream` and read it back, rather than writing into the shared save container. The menu tests empty that container between runs, so a file there could interfere. That needs `System.IO`, and `System.Linq` for the projections. After loading, the test checks four things. The shape types must come back as Freedraw, Shape, Stamp, Text, in that order. The rectangle is probably restored as a plain `Shape` holding only its vertices, and the test pins that down instead of expecting `RectangleFill`. World ids must be 0, 1, 1, 0. The child's `Pos.scale` must still be 50000. The loaded current world must be the same object as the loaded root world.

For geometry, I compare each shape's vertex positions and colours, old against loaded, through the `Vertices` helper. That catches off-by-one writes and colour packing mistakes without depending on how each shape type is stored. The doodle work runs inside `Run` so it happens on the game thread.

The second check is on `TextMan.RemoveUnsupportedChars` against `Global.gamefont`. The input has a leading tab, a double tab before a space, an o-umlaut, and a snowman. It must come out as "My doodle". So tabs and the unsupported glyphs vanish, and the ordinary space stays. This is a pure function, so I call it directly. It does depend on the game font being loaded, which the fixture's start-up probably ensures. That still needs a look.